SeekBehavior is hard to read. Its movement callback is named WorldLocationChanged, although all it does is link the seeking unit to the nearest target. The code also has PascalCase locals and parameters and redundant bare returns. It should read plainly and describe what it does, with no change in behaviour.

The constructor stores a static method, WorldLocationChanged, in MoveAction. OnActivate calls it with Target() and the nearest target, and it calls Sink.Link on the unit. The name suggests a location-change notification, but the method really links one binding to another. So I rename it LinkToTarget and its parameters unit and target. I also lower-case the locals Nearest and Location and drop the trailing returns in the constructor, in OnActivate and in the callback. The early return after RaiseTriggered stays, because it controls flow. The unused location local stays too. Removing it might be fine, but this pass is about names and redundant returns only.

Nothing outside the class should care. The method is private, and MoveAction is assigned here, so the rename stays local. It is worth checking that nothing uses reflection or a string lookup on the old name. The same tidy-up is probably going on elsewhere, in LinkRegistry's handler names and an unused removed flag. Behaviour must stay exactly the same. A test should check that activating with a nearest target links the unit to it, and that activating with no target unlinks it from the attachment target.